The dictionary view's event provider exposes AddDictionary, DictionaryChanged and DictionaryChanging as C# events. The managed event interface for these events instead declares ordinary add_ and remove_ methods, and every member it declares must be one the provider implements. As things stand, the provider's members do not match what that interface declares, so subscribing or unsubscribing through it cannot be relied on to reach the provider. The provider should expose members that match the interface, while keeping today's subscription behaviour: one sink per handler, first-match removal, and removals ignored when nothing is subscribed.

Right now the provider declares three C# events, AddDictionary, DictionaryChanged and DictionaryChanging, each with explicit add and remove accessors. The add accessor locks on the instance and calls Advise to get a fresh _IDictionaryViewEvents_SinkHelper. It stores the delegate in that helper's matching field and then appends the helper to m_aEventSinkHelpers. It has to append after Advise because Advise may be what creates the list. The remove accessor returns early when the list is null. Otherwise it walks the list up to the count taken on entry, finds the first helper whose delegate field is non-null and Equals the value, calls Unadvise(i, helper, count), and breaks.

The problem is shape, not logic. The _IDictionaryViewEvents_Event interface carries a ComEventInterface attribute that names the source interface and this provider class. It declares plain methods called add_AddDictionary, remove_AddDictionary and so on, and the comment on it says every member must be one the provider implements. The coclass also declares extern add_/remove_ methods that the runtime routes to that provider. A C# event only exposes compiler-generated accessors. I don't want to rely on those standing in for ordinarily declared methods with these names, which is what the interface asks for.

I could keep the events and add methods alongside them, but C# reserves add_X and remove_X once an event X exists in the class. Declaring both would conflict. Wrapping the methods around a differently named event would add a layer for no benefit. So the clean move is to replace each event with a pair of public void methods, add_X and remove_X, each taking the same delegate type. Their bodies are the accessor bodies lifted up one level of nesting. I keep lock (this), the Advise-then-Add order and its comment, and the comment explaining why removal stops at the first match. Nothing about how sinks are created, matched or unadvised changes.

The edge cases stay as they are and should stay visible. Removing before anything has been added finds a null list and returns quietly. Removing a handler that was never added walks the list, finds nothing and does nothing. A handler added twice gets two helpers, and because the loop breaks after the first Unadvise shifts later entries, it needs two removals. The match relies on the delegate's Equals, so an equivalent delegate (same target and method) removes the subscription, not only the same instance. The null check on each delegate field matters because one list holds helpers for all three events, and only one field is set per helper.

This is one piece of a wider move. The new file of _Event interfaces covers many other sources, such as the application closer and the character bar, and the coclass grows matching extern add_/remove_ members. Each of those providers probably needs the same conversion from events to named methods. Any code in the project that subscribes to these events with += on the provider directly will stop compiling and needs to call the methods, and that still needs a look. Other providers are also getting a Dispose that unadvises every sink and releases the connection point. Whether this provider's Dispose already does that is worth checking, so the behaviour is consistent.

A test should subscribe through the _IDictionaryViewEvents_Event interface for each of the three events and confirm a sink is advised. It should then remove the handler and confirm it is unadvised. It should also pin down that removal with nothing subscribed does not throw. It should check that a handler added twice stays connected after one removal and is gone after a second. Finally, it should check that removing a DictionaryChanged handler never touches a helper holding an AddDictionary or DictionaryChanging delegate.